If the dispatch answer for an AI-booked taxi order is unclear, a repeated booking tool call in the same conversation can submit the ride again. The caller could end up with two taxis. An order whose outcome is unclear should only be reported back, never sent a second time.

PrepareAsync in RealtimeAgent returns early with the current state and a "keine zweite Fahrt anlegen" message when the draft is Bereit, Senden or Angenommen. Any other state falls through, and the code rebuilds and resubmits the order under the draft's Id. Unklar is not in that list. After the dispatch has probably received the ride but the answer is ambiguous, a second call (for example, the caller asking again) submits it again. Reusing the Id overwrites the saved row, but it does not stop the second request reaching dispatch. The fix is to add Unklar to the guard, since its outcome is unknown rather than failed. Entwurf and other retryable states stay overwritable. I update the comment to match. LocalAgent.BookAsync has the same guard and needs the same addition.

The test calls PrepareAsync twice against a server that answers 202 "queued". The first result should report accepted = False with state = Unklar. The second should report Unklar again. The server should receive exactly one request. Exactly one order should remain, still Unklar and caller-confirmed.